Push notifications do not work on Android. The app checks that the device and manifest support push but never registers with the sender, so no token is obtained. Tapping a notification while the app is open also does nothing. The app should register for push, and a tap should open the notified page.

Today RegisterWithGCM runs CheckDevice and CheckManifest, logs "Registering...", and stops there. Its own comment says the sender registration call is not made, so no token ever reaches the service. I'll call GcmClient.Register with BroadcastReceiver.SENDER_IDS; the token then comes back through GcmService.OnRegistered. I'll update the summary to say so. The receiver also needs an intent filter for the GCM message action, alongside the registration-callback and retry filters, so that messages are delivered at all.

A tap on a notification while the activity already exists goes to OnNewIntent, not OnCreate. I'll override it and read the "notificationId" extra, using a null-safe read since the intent may be null. If the id is there and App.IsRunning is true, I'll call App.LoadFromNotification. App.OnStart sets IsRunning, so a tap before start is not handled here. The comment says App opens the page from OnStart on a cold start, and that path still needs a look. A test should check that a notification intent carrying an id loads that page once the app is running, that an intent without the extra does nothing, and that registration is attempted after the checks pass.